The shared UI helper class is awkward to use from the new screens (inventory, exchange, controllers). Finding a child object or a child component always means the long static form with the GameObject passed first, and picking a random entry from an array does too. Clearing a grid or table with no prefab to add still forces a dummy panel name. I want these helpers callable directly on a GameObject or array, and the refresh helpers callable with just the grid or table.

Today SundriesFunc is a plain class of static helpers. FindChildObject, GetComponentInChildren<T> and GetRandomValue<T> take their target as an ordinary first argument. RefreshGridPanel and RefreshTablePanel require szPanelName, even though callers like ExchangeUI only want the grid emptied and pass string.Empty. The cleanest fix is to make the class static and mark the first parameter of those three helpers with this, so they become extension methods. C# only allows extension methods in a static class, so I need to confirm the class has no instance members or constructors first. I'm choosing extension methods over wrapper methods because existing calls in the form SundriesFunc.FindChildObject(go, ...) keep compiling unchanged, and new code can write go.FindChildObject(...). For the refresh helpers I'll give szPanelName a default of null. I still need to check how their bodies treat null compared with an empty string, so that the default only clears the container.

One edge case is that GameObject already has its own GetComponentInChildren<T> instance overloads, and instance methods always win over extension methods. So go.GetComponentInChildren<T>() with no name still calls Unity's own lookup. The extension only applies when a name string is passed. Tests should check three things: both call styles return the same child or component, a named lookup with bIncludeDeactive finds inactive children, and refreshing a grid with no name leaves it empty without error.